Setting EnumItems raises the changed event while the property's sync lock is still held. A handler that hands off to another thread, which then reads EnumItems, blocks until the setter finishes, and that can deadlock when the setter waits on the handler. The event should fire only after the lock is released. Change detection must stay the same: a length difference or a differing item.

Right now the EnumItems setter clones the incoming array, treating null as empty, and then takes _EnumItemsSyncObject. If the length differs, or if a CompareTo on some item returns nonzero, it assigns _EnumItems and calls OnEnumItemsChanged right there, inside the lock. The comment even says this on purpose: other threads setting or reading EnumItems wait for the handlers. That ordering is the problem. A handler that marshals to another thread and reads EnumItems there blocks on the lock while the setter waits for the handler. The property also calls unknown code from inside a critical section.

I'll keep the detection and assignment exactly as they are inside the lock. Instead of raising the event there, I'll record a local flag and call OnEnumItemsChanged after the lock block, and I'll reword the comment to match. The sibling properties (Members, Ranges, MenuItems, EditDisplayItems) have the same shape and get the same treatment, so the pattern stays consistent. One trade-off: a handler may now read a newer value if another set slips in between, which is acceptable. A test should check that a handler can read EnumItems from another thread without blocking, that setting an identical array raises nothing, and that a change in length or content raises the event exactly once.